In the NestBridge wrappers, the native helper calls that `PartPmtEx` makes carry opaque names: `cfh`, `bab` and `cdp`. The same goes for the sibling wrappers. Their comments repeat those names, so anyone reading the constructor, Dispose or Clone has to look up each helper to learn what it does. These helpers should be known by names that say what they do: copy a holder, release a count block, copy a part holder. The comments should say the same. Reading and reviewing the lifetime logic then becomes possible without cross-referencing, and behaviour stays exactly as it is.

Today the `PartPmtEx(boost.qn*)` constructor allocates an 8-byte holder. It zeroes both slots when the allocation is non-null and stores the holder in `m_ppPartPmt`. It then calls `Module1.cfh` to copy the incoming holder. Dispose reads the second slot and passes it to `Module1.bab` only when it is nonzero. It then deletes the 8-byte block and nulls the field. Clone copies the `PartPmt` struct and calls `Module1.cdp` on `m_pPart`. The logic is sound, but the names hide the intent, and the comments that explain the ordering just echo the names back.

I'm renaming the Module1 helpers themselves rather than adding explanatory comments at each call site. `bab` is shared by `NestPartEx`, `SheetEx` and `SheetListEx`, and `cdp` also appears in the PartPmtList tests. So `ReleaseCountBlock`, `CopyPartPmtHolder` and `CopyPartHolder` need to land in Module1 and at every caller together, or the build breaks. The same pass covers the sibling helpers (`bxc`, `cxi`, `cyc`, `cye`, `clw`, `buq`, `cgb`, `cgh`, `buv`) with names that follow the same Copy/Reset/Release pattern. Other names are still unclear, such as `dnf`, `drv`, `doh` and `cih`. I'll leave them for now rather than guess at their meaning.

The edge cases live in the comments, not the code. The comment must still say that the field is stored before the copy call, so the finalizer can free the holder if the copy throws. It must also still say that a zero second slot skips the release call and that a repeated Dispose does nothing. I'll reword those comments using the new names. No test needs new assertions. The existing tests only have to compile against the renamed helpers and keep passing, which shows behaviour is unchanged. A leftover caller of an old name would fail the build, so the compiler catches any missed site.